The typewriter code is noisier than it needs to be. Two places reset the stored typewriter result through a throwaway local before assigning it. The calculation of the text box's bottom-right corner casts the stored typewriter position to int in some spots but not others, even within one conditional expression. This inconsistency makes the code harder to read and suggests a type mismatch that isn't there. Please tidy these spots so they read cleanly and consistently, with no change in typewriter behaviour.

In both mouse-handling branches, the code builds a local `nullSet` of type `PdfFunctions.STypeReturn` with `new`. It assigns it to `Globals.typewriterTypeReturn` and never uses it again. Assigning `new PdfFunctions.STypeReturn()` directly does the same thing, so I can drop the local in both places. The two blocks are nearly identical, and I'll keep them matching rather than pulling out a helper. This is a tidy-up, not a restructure.

The `bottomPoint` initializer is the less obvious part. Its ternary casts `Globals.typewriterPosition.X` to int in the true branch but not in the false branch, `MaxWidth + Globals.typewriterPosition.X`. Both branches must produce a value for an int-typed `System.Drawing.Point.X`, and the uncast branch already does that. So `typewriterPosition` is probably an integer `System.Drawing.Point`, which fits with `mousePosition` being stored into it. That makes the `(int)` casts on X and Y no-ops, and I'll remove them so both branches read the same. I should quickly confirm the declared type of `Globals.typewriterPosition`. If it were a float-based point, the false branch wouldn't compile as it stands, so I expect no surprises.

Nothing else needs to change, since no behaviour moves. The arithmetic, the comparison of `MaxWidth` against `Width` with `>`, and the `bottomMargin` of `lineHeight / 2` all stay exactly as they are. A test, if one exists around this, should pin down that placing a typewriter box still gives the same bottom point for a given position, line count and line height. It should cover both sides of the `MaxWidth > Width` condition. It should also check that `typewriterTypeReturn` starts in its default state after each click.